This class has picked up small readability problems that make it harder to maintain. A local in the service-loading code is named `service1`. Two certificate callbacks misspell their chain parameter as `cetChain`. The log-upload loops count 429 retries in a variable called `redirectCount`. Several request methods declare a task as null and assign it a few lines later. `ToString()` results are cast to string for no reason. I want this cleaned up so names say what they mean and the noise is gone. Runtime behaviour, request payloads and retry limits must stay exactly the same.

The code works, but it reads worse than it should. In the loop that builds `Service` objects from configuration, each one goes into a local called `service1` before being added to `_serviceObjects` under `service.code`. That name says nothing and sits right beside the loop variable `service`, so the two are easy to confuse. I'll rename it `newService`. It is only used inside that block, so nothing else is affected.

Two HTTP request methods set `ServerCertificateCustomValidationCallback` when `_settings.TrustAllCertificates` is on. Their lambda names the third parameter `cetChain`, which is a typo for `certChain`. The body just returns true and never reads the parameter, so fixing the name cannot change what the callback does. I'm only correcting the spelling. Whether that callback should exist at all is a separate question, and it doesn't belong in a rename pass.

The two log-upload methods loop until `SendRequest` returns something other than "TooManyRequests". Each such response bumps a counter, and the loop breaks once the counter is greater than `Max429Retries`. The counter is called `redirectCount`, but nothing here follows a redirect; it counts 429 retries. Renaming it `retryCount` makes the name match the check. The comparison must stay strictly greater-than, and the one-second delay must stay, so the number of attempts does not change.

The two printer-sync methods and the job-sync method declare `Task<string> task = null`, leave a blank line, and assign the real task a few lines later. In the printer methods a `SwitchCompanyID` call sits between the declaration and the assignment when `_settings.EnhancedMode` is off. I'll declare the task at the point where it is assigned, after that conditional switch. The order of operations stays the same: switch company if needed, start the request, wait on it, then the existing post-call handling. Because the task is always assigned before use, dropping the null placeholder loses nothing. I'll check that nothing between the old declaration and the assignment touched `task`; the surrounding lines suggest nothing did.

In the JSON builders for queue status and event logs, `queueID.ToString()` and `entry.EventId.ToString()` are cast to string. `ToString()` already returns a string, so the cast is pure noise. Removing it changes neither the overload of `StringBuilder.Append` that gets chosen nor the text that is written.

None of this should change behaviour, so a test has little new to check. What matters is that output stays identical. A test for the status-update JSON should confirm that the id and relatedID values still render in both enhanced and non-enhanced mode. A log-upload test that returns "TooManyRequests" repeatedly should confirm the loop still gives up after the same number of attempts. Printer sync in non-enhanced mode should still switch to the first company before the request. A normal build should catch any reference I miss during the renames.